In the main window, pressing Backspace or the mouse's back button makes the page frame go back to an earlier page, for example the login page. Pages should change only through the view model's active page, so back navigation must not return to previous pages.

The main window's Frame is a WPF navigation host. Every page it shows, set through MainVM.ActivePage, goes into its journal. So the built-in back gestures, Backspace and the mouse's XButton1, pop the user back to whatever was shown before, the login page included. The view model has no idea this happened, and ActivePage stops matching what is on screen. I want the view model to be the only thing that drives page changes.

I'll add a Navigated handler that calls NavigationService.RemoveBackEntry after each navigation, so the journal never holds a back entry. That is less invasive than hiding the navigation UI or catching key and mouse gestures, because both paths lead to the same journal. The handler needs the System.Windows.Controls and System.Windows.Navigation usings. It also has to be wired as Navigated="Frame_Navigated" on the frame in the window XAML, which I still need to check. Nested frames in pages such as EprdMainPage probably keep journals of their own, and those need a look too. A test should show that after moving from the login page to another page, Backspace and the back mouse button leave the current page in place.